Test isolation is incomplete. Only the mod's own statics, those in the StereoFix namespace, get put back between tests, and collections are only emptied, never refilled. The game's statics (events, singletons, registries) and any collection that started with entries carry state from one test to the next. New tests of player actions need every test to start as a fresh run of the game would.

StereoFixTest records, at module load, every non-literal static field of StereoFix-namespace types in the Hands assembly. Before each test it copies arrays back, clears dictionaries and lists, and reassigns non-readonly fields. Three problems follow. Only the mod is covered, so game types such as Player_Behavior_TriggerInteract, with its OnTriggerInteract event, and whatever the player code caches stay dirty. A collection that was seeded at startup comes back empty instead of holding its seeded entries. Queues, stacks and sets are skipped entirely. The new player-action tests will probably trip over this.

I'll move the snapshot into GameTest, so every test gets it, and take it from the assembly that holds Player_Manager. I'm assuming the mod shares that assembly with the game; that needs checking. I skip open generic types, because their statics can't be read. I snapshot contents as well as references: arrays are cloned, dictionary entries and other enumerables are copied to object arrays, and strings are left out. On restore I reassign the field first, then refill it. Types that aren't arrays, IDictionary or IList get a reflected Clear plus Add, Enqueue or Push. A test should check that a subscription made in one test doesn't fire in the next, and that seeded collections come back full.